The client engine classes no longer agree with the shared request enums. Several files start their request-result variable at `EnumRequestResult.Failed`, others at `EnumRequestResult.Fail`. The sharded select switches use `SelectAll1`…`SelectAll9`, `SelectList1`…`SelectList9` and sometimes `SelectAll0`, none of which match the current enum naming. The engine should build against the current enums throughout. Each request should begin in a neutral "no result yet" state rather than looking like a failure before anything is sent. Until this is fixed the client cannot compile consistently, and its result handling is muddled.

Each engine method here follows the same shape. It creates a request `MessageObject` and a response `MessageObject`, and declares a local `EnumRequestResult eRes` initialised to `EnumRequestResult.Failed`. It puts the parameter into `BizObject`, picks an `ActionId`, and for the select methods chooses a `FunctionId` from a switch on `storSeq`. Cases 0 through 9 map to `SelectAll` and `SelectAll1`…`SelectAll9`, or to `SelectList` and `SelectList1`…`SelectList9`. Sibling engine files follow the same pattern but spell things differently. Some start at `EnumRequestResult.Fail`, and some use `SelectAll0` for case 0.

That inconsistency is the real problem. The enums are shared, so member names cannot vary from file to file. The numbered members are probably now spelled with an underscore (`SelectAll_1`, `SelectList_1`, and so on). Case 0 probably maps to the unsuffixed `SelectAll` and `SelectList`, which this file already uses. The result enum probably offers a `None` member to mean "not determined yet". I still need to check the enum definitions to confirm the exact member names before touching every engine file.

I want the initial value to be `None` rather than picking one of `Failed` or `Fail`. A request that has not yet been answered has not failed, and starting at a failure value blurs "the gateway said no" with "nothing was set". Starting at `None` keeps that distinction, and it is the same value in every engine file, so they stop drifting apart. The alternative of just renaming everything to a single failure member would make the files compile. It would not fix the meaning. I also considered keeping `storSeq` numbering mapped through arithmetic on the enum instead of a switch. I'm leaving the switch as is, because nothing here guarantees the underlying enum values are contiguous.

I need to look at how `eRes` is consumed after the gateway call in each method. Code that tests `eRes == Failed` or falls back on the initial value will now see `None` when the call does not assign it. Callers may need to treat `None` explicitly. In one sibling file the comment above the declaration says it "Starts as Fail". That comment becomes wrong once the value is `None`, so it should be reworded. The `default` branch of the `storSeq` switches, which sets no `FunctionId` and still sends the request, is not something this rename touches. I'll leave it alone here rather than mix in an unrelated behaviour change.

The same edits apply to every engine class that uses these patterns, not only this file. That covers the ones keyed on `EnumActionId.Tb_OrganSmsChannel` and `EnumActionId.Tb_SysUserOtherLoginCredentials`, and the other engine files with identical select and select-list switches. I'll search the project for `SelectAll0`, the unsuffixed numbered names, and both `EnumRequestResult.Failed` and `EnumRequestResult.Fail`, so no file is left referring to a member that no longer exists. The server side probably dispatches on these same `FunctionId` values, and I should confirm it uses the same names and numeric values.

A test should pin the mapping for each `storSeq` from 0 through 9 for both select-all and select-list. It should check that 0 sends `SelectAll` or `SelectList` and that n sends the matching `_n` member. It should also cover how a method reports its result when the gateway gives no explicit answer, so the `None` starting state is visible. And a plain build of the whole client catches any file still using the old names.